The RMI ID list in the CL2MM namespace is never filled in. GetRmiIDList can therefore return null instead of the five match-server message IDs this stub declares. Anything that enumerates those IDs gets nothing or fails. The list should always hold exactly those IDs.

At the moment the static RmiIDList field is declared without an initializer. Its doc comment says it is filled elsewhere, and that GetRmiIDList returns whatever is there, null included. If nothing assigns it, callers that enumerate the RMI IDs see null. Those are probably the Proxy and Stub machinery that register or validate message IDs. The field sits right next to the constants it should describe: EnterMatchServer, MatchRequest, CancelMatchRequest, FriendlMatchRequest and FriendMatchOk. The simplest fix is to initialize the field inline from those constants and correct the comment to match.

The alternative is to assign it from a static constructor or from whatever code was meant to fill it. That spreads the definition around and keeps the timing risk. An inline initializer runs before any access to the class's statics, so there is no null window. I keep the misspelled FriendlMatchRequest name as it is, because other code may refer to it. The field is still public and mutable, so someone could overwrite it later, but I leave that alone.

I should check that nothing else assigns RmiIDList and would now clash or duplicate entries. A test should confirm that GetRmiIDList returns a non-null array with exactly these five IDs.